The race tests accept bets and prizes by firing raw UI event codes such as "accept_race_prize" straight at the game manager. Nothing checks what the player actually sees or presses. The challenge test should instead go through the real dialog. It should check the prompt and options the boss offers, press the answer, and then drive and win as before.

Today the challenge test enters the race with Enter, which probably also wires up the race for the test. The Won helper then fires GM.Instance.Event(GameEventType.UI, accept) to stand in for the player's answer. This bypasses the dialog entirely, so a wrong prompt text, a missing option or broken option wiring would go unnoticed. The speed-trial, time-lap and refuel tests are moving to a DialogUi helper tied to the track scene's HUD. That helper reports the shown line and options and presses one by its label. I want the car-challenge test to follow the same pattern. It should call OnTrack, create the DialogUi before the race exists, and add the race through RaceManager.Instance.AddRace the way the lobby does. Then it asserts Shazza's line with "Not today" and "You're on" and presses "You're on".

Won is still shared with other tests in this file that probably keep passing event codes. So rather than rewriting it, I make its accept argument nullable. Null means the answer was already given in the dialog, and the event is skipped. The rest of the test stays the same: the challenge mode is CAR and the player wins the "Magura_GT" car.